The loop variable in the review-type code violation group copy loop is called oNewOrOldItem, but it always holds an existing item from the collection being cloned, never a new one. The name misleads readers about what is cloned and what is looked up. It should say what the variable really holds, and behaviour must not change.

In the clone path, once the initial result succeeds, the code iterates over this collection of IReviewTypeCodeViolationGroup items. It copies each item's ReviewType Code and Description into oReviewType and points oReviewType at iNewClonedAppTypeKey. It calls LoadByID and then calls Clone on the item. The iterated item is always the source (old) record. The new record is the clone produced into outVal. So "NewOrOld" is wrong and makes the Clone call hard to follow. I will rename it to oOldItem throughout the loop: the declaration, the two property reads and the Clone call.

The sibling at-cost fee cloning code gets the same cleanup: objAtCostFeeTypeLinkFeeType becomes objAtCostFee. I am not touching the loop structure. That includes the early break on failure, which the comments say leads to the rollback. This is a rename only, so there is no new logic to test. Existing clone tests should still show that each old group is cloned under the new application type and that the first failure stops the loop.